The race code hardcodes the field size as the literal 16 in many places. The pre-race setup in RaceBeforeSetting uses it for the icon array, the horse-move array, horse creation and every icon and jockey-texture loop. Race utilities, the position interpolation logic and the photo-replay sync repeat the same literal. This makes the horse count hard to find and easy to get out of step, because changing the field size means hunting down every bare 16. Every part of the race should take the horse count from the single shared race parameter, so the count is defined in one place.

In RaceBeforeSetting the count of 16 appears as a bare literal throughout. It sizes the public m_icons array and allocates m_horse_moves. It bounds the creation loop, which steps by two and calls horseCreate(i) and horseCreate(i + 1). It also bounds every pass over the horses: reading owner IDs and player types, filling icons from the gatcha icon cache and then from the club-member icon cache, pushing textures with setIconTexture, applying jockey textures, and the m_iconProcess loop. Other files carry the same literal. RaceUtil scans init entries for the current user, the two interpolation logics advance positions and read serialized positions, and NetPhotoReplaySync writes and parses snapshot horse lists. None of these say why the number is 16, and they all depend on it matching.

My fix is to replace every one of these literals with RaceParam.RACE_HORSE_NUM. I considered sizing each loop from the length of the array it walks, for example m_horse_moves.Length. That does not work everywhere. The interpolation code reads a fixed number of values from a Photon stream, so the count is part of the wire format, and a local array length says nothing about what the sender wrote. The replay code builds each SnapShotHorse array before it parses that entry. A single shared constant handles all these cases the same way.

There are edge cases to watch. The creation loop adds two each pass and calls horseCreate(i + 1), so it assumes the count is even. With an odd value the last pass would index one past the end of m_horse_moves. I am leaving the pairing alone, but the assumption should be stated. m_icons is a public serialized field, so the Inspector value may override the initializer. If the prefab stores a different length, the icon loops that index m_icons[i] up to the constant could go out of range, and the prefab probably needs a check. The other arrays these loops touch are sized elsewhere: context.m_raceInitData.mPlayerType, native.m_init.entries, the interpolators' m_curr_pos, m_vel and m_diff_pos, and the snapshot lists. They need a look to confirm they hold at least RaceParam.RACE_HORSE_NUM entries.

The sender and receiver sides of the network sync also have to agree. Both must use the same constant, or the stream reads will go out of step. That is why the interpolators and the replay sync change together with this file.

A test should check two things. First, that m_horse_moves ends up with exactly RaceParam.RACE_HORSE_NUM entries after setup, each with an icon and jockey texture applied. Second, that serializing and then deserializing interpolator positions and replay snapshots round-trips every horse's data at that count.